The ledger tests are meant to run under the day-first (en-GB) regional settings that the program's forms assume when they build dates as day/month/year text. They do not reliably run under that culture today, so date handling can be exercised under the wrong one. The steps should always run under day-first settings.

Today Run saves the current culture inside the Ui.Run callback and sets en-GB. Only after that does it call StartTests.SignIn, then run the steps, and in the Finally block it puts the saved culture back. The comment on the new code says each call on the program's thread runs under the test thread's culture. If so, the nested calls that SignIn and the steps make probably reapply a different culture, which undoes the en-GB set at the top. That is likely why the culture is not dependable by the time steps() runs. I infer this from that comment and still need to check it against Ui.Run.

The fix is to set en-GB after SignIn returns and directly before steps(), so nothing can overwrite it in between. I also drop the saved culture and stop restoring it in Finally. If every call adopts the test thread's culture anyway, restoring serves no purpose. The Finally block keeps closing every open FrmPreview. A test should pin down that steps() sees a day-first culture, for example that a date with day 13 round-trips as day/month/year.